In the floor menu, the floors list only ever shows the first stage's floors. There are stage tabs, but tapping another stage's tab doesn't change the list. Picking a stage should switch the visible floors to that stage's own floors, so players can browse every stage.

Today FloorViewModel fills CurItemModels with the first stage's floors when the menu opens. The existing test confirms two stage items and two current floor items. There is probably no per-stage command on the stage item models yet, or one exists but isn't wired to CurItemModels. I want each entry in StageItemModels to expose a SelectStageCommand. Running it should rebuild CurItemModels from that stage's floor list. This keeps the tab's behaviour in the item model that already represents the tab, and avoids a separate command on FloorViewModel that takes an index. The command probably needs a reference back to the owning view model, or a callback.

I'll extend the existing test rather than add a new one. It taps the second stage's SelectStageCommand (index 1) and checks that the first current floor's ItemID becomes Floor_Workshop. It also checks that CloseCommand still pops back to MainMenu afterwards. The data giving the second stage a Floor_Workshop floor still needs a check.